The timeline scripts use throwaway local names such as gotestcanvasf, enst and test, and some values are copied into temporaries only to call ToString() on them again. This makes the code harder to read. Rename these to meaningful names and drop the redundant temporaries, changing no behaviour.

In CJobiiti, the right-click branch reads targetcjob's localPosition into gotestcanvasf. It then shows targetjob and moves it to that position. The name says nothing about the value, which is the position of the bar being swapped. I'll call it barPos, the same name I'm using for the matching variable in CJidaimv's Update, so the two scripts read alike. In the else branch, the year-label code builds enst from mdrsc.ToString().Replace("-", "BC") and then calls ToString() on a string that is already a string. Assigning the Replace result straight to NenText.text gives the same text.

This is purely cosmetic. Each new expression must produce the same value as the one it replaces. A check should confirm that the right-click swap still moves the bar to the same position and sets buttonText to "中国". It should also confirm that negative years still render with the "BC" prefix. The same cleanup applies in Susumu1, Susumu500, Jobiiti, Read and Canc2, and those need the same kind of check.